The method that builds the value element's XML names its local XmlDocument `announcement`. Nothing about that document has to do with announcements, so the name misleads readers. It should get a neutral name that says it is only the owner document for the elements it creates. Behaviour stays the same.

When no item node is found, this method creates a fresh XmlDocument. It uses that document as a factory: it creates the element for NodeValue.NodeName, sets the name, prefix and unit attributes through AddAttribute, then creates a NodeParameter.NodeName child and appends it. The local holding that document is called `announcement`. The name is unclear. Probably it was copied from some other message-building code. It makes a reader wonder whether the element becomes part of an announcement. Renaming it to `document` states what it is, the owner document of the new nodes.

This is a pure rename of a local variable, so I only need to update both CreateElement calls that use it, for the value element and the parameter element. Any further uses later in the method also need a look so none keep the old name. The element names, attribute order and parent-child structure stay as they are. Existing tests that check the generated XML should keep passing unchanged, and no new test is needed.